The remote-process starter refers to the thread type by the partial name Threading.Thread in two places. That name is fragile and may stop resolving, or resolve to the wrong namespace, as the project's namespaces and imports change. It should build reliably and behave exactly as it does now.

The element is disabled on the calling thread. Then a thread is created on StartOnlineRemoteServiceAsync, marked IsBackground, and started with El. Inside the worker, the main window's cursor is set to Wait through El.Dispatcher.BeginInvoke, the thread sleeps 6000 ms, and the cursor is cleared the same way. Both the constructor and the Sleep call use the partial name Threading.Thread. Visual Basic resolves that partial name against the imported and enclosing namespaces. Once System.Windows or a similar namespace is in scope, Threading can probably bind to System.Windows.Threading, which has no Thread type. Other files are also being adjusted to compile, for example with explicit FrameworkElement casts, so this one probably needs the same attention.

I will fully qualify both uses as System.Threading.Thread. Adding Imports System.Threading is the obvious alternative, but it could bring names like Timer into conflict with WPF types elsewhere in the file, so local qualification is the narrower fix. Nothing else changes: the background flag, the 6000 ms wait and the dispatcher calls stay as they are. Other files probably use the same partial name and still need a look. A check should confirm that the project builds and that starting the process still disables the element, shows the wait cursor and then clears it.